The image tag file kind uses "None" for an unrecognized file, while the new audio container detection calls the same case "Unknown". This inconsistency is confusing across the metadata code. Rename the image tag's unrecognized-kind value to "Unknown" so both readers use one name, with behaviour otherwise unchanged.

Today ImageTagPersistence switches on ImageTagFileKind in two places: the read path and the patch expression. In both, the None arm throws an UnreachableException that says the ImageTags whitelist and FileKindFromExtension drifted. The audio side is about to introduce AudioContainerFormat with Unknown as its catch-all for files that aren't a recognized container. Keeping None on the image side would leave two names for the same idea. So I'm renaming the enum member to Unknown rather than calling the audio one None, since "Unknown" describes a file we couldn't classify better than "None" does.

Once the enum is renamed, both switch arms here need to match it, and the exception text and the default arms stay the same. FileKindFromExtension probably returns this member for unlisted extensions, so it and any other references, tests included, still need a look. This is a pure rename, so existing tests should pass as they are. A test that a non-whitelisted extension maps to Unknown would pin the new name down.